When the program runs under a culture that uses a comma as the decimal separator, the numbers it writes are formatted in that culture. This affects the exported object data, meaning the balloon color components and the vertex coordinates relative to the center. The saved "x,y,z" size, center and position strings are affected the same way. Their commas then clash with the field separators, so files written on one machine cannot be read back, or are read wrong, on another. Numeric output and parsing should give the same result whatever the user's regional settings are.

In this export routine, each color component of g.Color is concatenated into a string with cdelementSep between the components. Concatenation formats each number with the current culture. Each vertex has centerX subtracted from X and centerZ from Z, and the result is formatted with cdobjectVertexFormat, again under the current culture. On a machine whose culture writes decimals with a comma, a vertex comes out as something like "1,5". That probably collides with the element separator, or at least produces a file that a reader expecting dots cannot handle. The color components may be whole numbers, but I treat them the same way for consistency.

The cause is implicit culture-sensitive formatting, and the problem is not confined to this file. The same pattern appears in the ModelSize size-string getters and setters and in the camera's vCenterStr and vPositionStr, which write with ToString and read with float.Parse. Those setters split on ','. A comma decimal separator there would break the three-part split, or give the wrong parts. The doc comments that say parsing uses the current culture need updating as well. One option is to set the thread culture to invariant at startup. I prefer to pass CultureInfo.InvariantCulture explicitly at each call, because a global setting would also change how numbers look in the UI, and it is easy for other code to undo. The existing vertex format string stays as it is; only the culture argument is added.

A test should set CurrentCulture to something like de-DE and then export a balloon. It should check that every vertex appears with a dot decimal separator. It should also round-trip a fractional size string and the center and position strings, and assert that the values are recovered.